When the date picker runs on a server whose culture is not US-style, the date written back after a calendar pick follows that culture's format, so other code that reads it gets inconsistent values. Separately, the control fails at render time if no inline style is set. Picked dates should always come out in one fixed month/day/year form, and rendering should work without a style attribute.

In date_changed, SelectedDate is set from cal.SelectedDate.ToShortDateString(). That method uses the current thread culture, so the same pick can come out as "3/7/2024" on one server and "07.03.2024" on another. Whatever parses SelectedDate later probably expects one layout. I'll format with an explicit "M/d/yyyy" pattern and CultureInfo.InvariantCulture. The invariant culture matters because "/" in a custom format is the culture's date separator, not a literal slash. I won't switch the thread culture, since that would affect the whole request. Code that parses SelectedDate back, for example to set the calendar's selected date, still needs a look so it reads with the same pattern and culture.

At render time, this.Attributes["style"] returns null when no style is set, and style.Split then throws. Appending "" turns null into an empty string, so the loop runs over a single empty piece. That loop's handling of an empty element should be checked. Tests should pin the exact output under a non-US culture, for example de-DE, and should render the control once with no style attribute.